The record form has several navigation and save bugs. ShowData can be asked for a row one past the end of the data table. After a delete, the form skips to the wrong record, or shows nothing when records remain. A failed add or edit still runs the follow-up display. Clicking a grid row shows the wrong record once the grid is sorted or filtered. Users should always see the record they chose, or the nearest valid one.

ShowData guards its index against gridView1.RowCount with a strict greater-than, but the index is then used against dt.Rows. That lets i equal the count, which is one past the last row. I'll bound it by dt.Rows.Count with >=, so the check matches the table that is actually indexed. In the delete path, the condition iRowCurrent - 1 > 0 misses the case where the previous row is index 0. The code also decrements iRowCurrent and then shows iRowCurrent - 1, which skips a row. The fallback only fires when iRowCurrent equals 1. I'll make it step back one and show that row, and otherwise show row 0 whenever any rows remain. When the table is empty, it falls through as before. I haven't checked whether the branch after this still sets the no-data state.

In the save handler, failure of either the add or the edit sets CancelSave and warns, but then execution continues to ShowData(iRowCurrent). So I'll return right after the warning. The edit's else branch is also attached to the wrong if, so it doesn't cover the outer failure; I'll move it up a level. The grid click passes e.RowHandle straight to ShowData. That's a visual handle, not a data index, so it breaks under sorting or filtering. Converting it with GetDataSourceRowIndex fixes that. Tests should cover: deleting the second and the first record, a failed add or edit not redisplaying, and clicking rows in a sorted grid.